When the organiser syncs an event back from the phone calendar, the event time comes out wrong for users whose timezone offset is not a whole number of hours. In India (UTC+5:30), for example, a scan booked for 15:00 appears half an hour off. The converted time can also be wrong when the event falls on the other side of a daylight-saving change. Offsets west of UTC look likely to fail outright. Synced events should show exactly the local time the calendar holds, whatever the user's zone or the date. A test should guard this.

Today, when `UpdateItemWithCalendarDetails` finds the calendar event, it reads Dtstart, which is milliseconds since the Unix epoch. To build a local time it first takes `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now)`. It casts `TotalHours` to an int and creates `new DateTime(1970,1,1,hours,0,0, DateTimeKind.Local)`, then adds the milliseconds. That has three faults. The cast truncates, so a +5:30 offset becomes 5 and the result is 30 minutes early. It uses the offset in force now, not the offset at the event's own moment, so an event across a DST boundary shifts by an hour. A negative offset would pass a negative hour to the `DateTime` constructor, which probably throws, so users west of UTC may not get a value at all.

The fix is to stop doing the offset arithmetic by hand. I'll treat Dtstart as what it is: milliseconds after 1970-01-01 00:00 UTC. I'll build that epoch with `DateTimeKind.Utc`, add the milliseconds, and call `ToLocalTime()`. That applies the local rules for that specific instant, which handles half-hour and quarter-hour zones, negative offsets and DST with no special cases. I'd rather not just swap the int cast for `TimeSpan` addition. That would fix the half hour but still use today's offset. I'll also rewrite the comment so it describes the UTC conversion, and keep its +1:00 worked example, which still comes out right.

While I'm in this method, the branch that finds no event clears `CalendarEventUri`, `CalendarReminderUri` and `EventDateTime`, but the cursor is never closed there. I'll close `projectionCursor` in that branch too. The found-event branch should get the same look, but that is outside this fix.

The existing test `CalendarReconciliationCopiesCalendarChangesAndDropsGoneEvents` passes anywhere with a whole-hour offset, so it never catches this. I'll run it under a half-hour zone. I'll set the `TZ` environment variable to Asia/Kolkata and call `TimeZoneInfo.ClearCachedData()`, which should probably make `TimeZoneInfo.Local` pick up the new zone on this runtime. The test body then runs unchanged. It inserts an event at `DateTime.Today` plus 10 days at 15:00, with Dtstart taken from `new DateTimeOffset(start)`, and a 30-minute reminder. It asserts that the item picks up the new title, notes, location, exact start time, and a notification 30 minutes earlier. It then deletes the event and checks that the URIs and the event time are cleared. Under the old conversion the start assertion would be off by 30 minutes, so this test locks in the fix.

The zone change is process-wide, so I'll wrap the body in try/finally. The finally puts `TZ` back to its saved value, which may be null, and clears the cache again so later tests are not affected. Tests that run in parallel and read local time could still see Kolkata during this window; that is worth checking if other tests turn flaky.